In the term editing window, using Find to locate a term opens the cell editor on that row. If Replace All is then run from the Find dialog and the user clicks another row, the replaced translation is lost. Replaced text must stay in the grid and in the termbase.

The existing test has Find locate "牛". The view focuses row 2 with the open editor selecting the match. The test then closes the editor and moves on. Replace All is never run while that editor is still open. Probably Replace All writes the new text into the data, but the editor keeps its old value. When focus leaves the row, the editor posts that stale text back and overwrites the replacement. I would rather have Replace All close or cancel the active editor first than patch the editor's text, because the row values should stay the only source of truth. Cancelling rather than posting still needs a look in case the user has typed something there.

The test keeps the focus and selection checks. It then runs Replace All from "牛" to "黄牛" inside ProjectDialogs, which probably answers the dialogs that appear. It closes Find and moves the focus to row 0. It asserts that the grid's Tran column and Terms(tb)[2].Tran both read "黄牛", so both the view and the stored termbase are pinned.